When a whole directory is scheduled, each file's destination is worked out on its own instead of from the directory's planned destination, so the two could drift apart. Files should always land under their directory's scheduled destination, and the comment explaining the mapping should say so.

For each source, the loop first records the source's destination in _ScheduledOperation as Destination combined with the source's file name. For a directory source it then lists every file below it and maps each one by combining Destination and FileName again, plus the part of the path after Source. Both give the same result today, but there are two copies of the rule. If the directory's destination is ever computed differently, for example to rename on conflict, the files would still go to the old location. The comment also says "below the source's parent", which is accurate today but does not say that files follow the directory's scheduled destination. A DirectoryName variable is computed but never used, so I drop it.

I look up _ScheduledOperation[Source] instead, since the entry was just added in the same loop step. Add throws on duplicates, so the entry is the one for this source. A test should check that C:\a\b\x.txt maps to D:\d\b\x.txt, that nested files keep their subfolders, and that every file's destination starts with its directory's scheduled destination.